When a scene that has its own GameManager loads, the duplicate is destroyed but still finishes its startup. That overwrites the surviving manager's GameData, so the player's session state (for example, being a guest) is silently replaced. Loading such a scene should leave the existing manager and its data untouched.

In Awake, GameManager keeps a static Instance. When a second one appears, the duplicate calls Destroy(gameObject). Destroy is deferred, though, so execution falls through to DontDestroyOnLoad and the rest of Awake, which replaces the kept instance's GameData. The existing comment already admits this. The smallest correct fix is to return right after destroying the duplicate. I prefer that to reordering the initialisation or guarding each later statement, since nothing after that point should run for a copy that is about to vanish. The first instance, and any case where Instance == this, behave as before. A test should build the game, capture Data, add a fresh GameObject with a GameManager component, run the engine loop briefly, and assert that Data is the same object.

While in this file, I also want to fix the auto-rotation check. It creates AndroidJavaObject and AndroidJavaClass handles for the activity, the Settings$System class and the content resolver, and never disposes them. The resolver is created inline as a call argument, so there is no variable to dispose it through. I'll hoist it into a local and wrap all three in using declarations. The query and the result == 1 return stay the same.